Several gameplay paths misbehave and the tests currently lock the wrong behaviour in place. Starting a new game does not load the Intro scene, and returning to the main menu does not load Outro; the test only passes by sending the layout change by hand. Playing the same looping sound twice throws instead of playing. Looking at an object with no grandparent crashes GameManager. A custom-event trigger that also toggles lights and door locks does both twice. Fix these so the game behaves as intended, and make the tests assert the correct outcomes.

The IntroOutro handlers send CHANGE_HOUSE_LAYOUT with the removal list first and the addition list second. Their own comments admit this is the reverse of the order InteractableObject uses. As a result, "Intro" and "Outro" land in the removal slot and are never loaded. The test pins this down: it asserts the Intro scene is not loaded, and before GoToMainMenu it fires a manual layout change with "Outro" in the first list. I will swap the arguments in both IntroOutro calls, not change how the listener reads them, because InteractableObject already uses addition-first. The test then asserts both scenes are loaded, and the manual trigger goes away because it only masked the bug.

AudioManager stores non-one-shot instances with Dictionary.Add, keyed on the text after the last slash. Playing "event:/Ambience/OUTRO" a second time therefore throws. I will switch to indexer assignment so the later instance replaces the one held under that name, and update the comment to match. The audio test should play OUTRO twice without a one-shot flag and check that the instance held under "OUTRO" is playing. The earlier instance is dropped from the dictionary without being stopped. That needs a look before I treat replacement as fully correct.

In GameManager, the look-target code reads transform.parent.parent unconditionally to map a door's collider child up to its Door. A target sitting directly under the scene root throws. I will guard both parent levels for null before calling GetComponent. The key test currently builds its key with Nested, which hides this case. It should use a plain top-level GameObject so the guard is exercised. The Nested helper's comment then becomes "may sit two levels deep" rather than a rule GameManager relies on.

InteractableObject's interaction calls ToggleLights, then OnToggleGameObjects, then ToggleDoorLockState. For a ListenCustomEvent object, OnToggleGameObjects probably toggles lights and locks itself, so they flip twice. With an even number of flips, a lock toggle cancels out. I will skip the direct calls when ListenCustomEvent is set and extend the comment. The event-trigger test should set WillToggleLights and CanToggleDoorLock, add a door to DoorsToBeToggled, send OnTriggerEnter with the player's collider, and assert the light-toggle count is 2 and the door is unlocked.

Inventory.OnRemoveFromInventory removes while indexing forward, which skips the element after each removal, so adjacent duplicate key IDs leave one behind. Iterating backwards fixes this without any extra bookkeeping. A test should hold two adjacent copies of one ID and check that both are removed.